Replay search has two faults. First, when the monitor-area tree has more than one top-level area, only channels under the first area are picked up. A channel checked under a second area such as "Yard" is silently left out of the replay. Second, the incidents timeline's left column and header grow a little more each time the control is resized, even when it goes back to an earlier size. The layout then drifts. I want every checked channel in every area included, and the timeline's column sizes to depend only on its current size. Tests should cover both.

The search entry point calls getSelectChannel on treeViewMonitorArea.TopNode and nothing else. Any channel under a second root area is never visited. In the timeline, SetTimelineAreaWidth adds the width remainder to m_TimeLineForntWidth in place, and does the same for m_TimeLineHeadHeight. Each call builds on the previous result. For a 505×203 rectangle the first call gives 85 and 31. A later call sees a different base, so the values drift and never return to where they were.

The fixes go in the production code. The search should loop over every node in treeViewMonitorArea.Nodes. The timeline should recompute from fixed bases of 80 and 30 instead of from the fields themselves. In this test file, my job is the fixture and the tests that pin these down. I extend the setup with a second root area 'Yard' holding 'nvr2' of type 3, with its own DeviceInfo row at 127.0.0.2 and one channel. The existing Site/nvr1 entries stay first, so tests that index the first root node should be unaffected. The seeded records are tied to channel numbers rather than devices, but I still need to check that the added device doesn't change what the existing search tests count.

For the search test, I check Nodes[1].Nodes[0].Nodes[0], which is Yard → nvr2 → its channel. Then I run the existing Search(1) helper, which probably also checks channel 1 under nvr1. I assert that the first two replay panels in m_formVideoReplay report nvr1 and nvr2 through GetDeviceInfo().strName. With only TopNode walked, the second name would be missing. The order matters too: walking the roots in tree order should put nvr1 before nvr2.

For the timeline, I build a fresh IncidentsTimeline and call SetRect at 505×203, then record the two private fields through the Field helper. I assert they are 85 and 31: 80 plus 425 mod 12 is 85, and 30 plus 173 mod 4 is 31. Then I resize to 510×201 and back to 505×203, and assert the fields match the first reading. With the in-place arithmetic the round trip lands elsewhere: the 510 call moves the column to 90 and the return to 505 moves it to 97. So the test fails on today's code and passes once the bases are fixed. Pinning the exact first values also guards against a fix that stops the growth but changes the layout.